The profile converters that turn stored Single values into profile properties all go through a helper called `dbi`. The name says nothing about what it does, so anyone reading the angle, I-beam or Z converters has to look it up to learn that it turns a stored float into a double before unit scaling. I want that helper to carry a name that states its purpose, used the same way in every converter and in the comments that refer to it. Offsets, unit factors and the resulting property values must stay exactly as they are today.

In the unequal-angle converter, each property of `BradetoProfileLun` is built the same way. A Single is read at a fixed byte offset from `From`, passed through `dbi`, and multiplied by a unit factor from `BradetoDbStdBase` (cm, cm2, cm3, cm4 or kNcm). `tgA` is the one property passed through the helper with no unit factor, because it is a dimensionless tangent. `AstmGrp` is a raw Int16 copy at offset 148 that never touches the helper. The equal-angle, I-beam and Z converters follow the same pattern, so `dbi` appears dozens of times across the converter family.

The trouble is only readability. `dbi` is a terse, unclear name, and a reader meeting it in a long run of near-identical assignments cannot tell whether it just widens the value or also adjusts it. Every call site passes in a Single, and all but `tgA` multiply the result by a double unit factor, so what it evidently does is Single-to-Double conversion. `FloatToDouble` says exactly that, and it also reads well in the comments that explain the conversions.

I considered dropping the helper and writing a plain `(Double)` cast at each site, since that is what the name suggests. I'd rather keep one named function. I haven't confirmed that `dbi` is a bare cast and not something that also rounds or cleans up the float, and inlining a cast could quietly change values. Keeping a single helper also leaves one place to adjust the conversion later. So this is a pure rename with no behaviour change, applied to every call site at once, since a half-renamed codebase would either fail to build or leave two names for the same thing.

Beyond this file, the equal-angle, I-beam and Z converters need the same substitution. The helper's own definition, probably in a shared base such as `BradetoDbStdBaseNoRope` or a related class, must be renamed too, and that still needs checking. Comments that name the helper must follow. The equal-angle note about the group being copied "with no dbi call" and the Z-profile note about narrowing back to Single "for dbi" would otherwise point at a name that no longer exists. I also need to search for any other converters or callers outside these files.

Two edge cases need care. In the Z profile, `Bf` is computed in Double from the slots at offsets 12, 16 and 24, then cast back to Single before conversion. That narrowing must stay exactly as written, with only the outer call renamed, or the result could shift in the last bits. In this file, `tgA` must keep having no unit factor, and `AstmGrp` must stay a raw Int16 read. Neither should gain a conversion call as a side effect of a search-and-replace. The offsets, including the unequal angle's use of 80 for `Xo` and 60 for `Yo`, must not move.

A test should fill a `BradetoProfData2` buffer with distinct known floats at each offset and run each converter. It should check that every property equals the stored value times its unit factor: `H` from offset 8, `Bf` from 16, `Xo` from 80, `Yo` from 60, `tgA` unscaled. It should check that `AstmGrp` matches the raw Int16. For the Z profile, it should check that slots of 20, 8 and 0.5 give a `Bf` of 12.5 times cm, which confirms that the rename left the arithmetic untouched.